The binary record writer class is cluttered with casts that do nothing: an upcast of a UTF-8 encoder to its base type, a cast of `this` to its own class, widening casts of `int` lengths to `long` before adding them to a stream length, and a cast on a record type before comparing it with zero. They make the code harder to read and review and suggest conversions that aren't happening. Please remove the noise without changing any output bytes or any existing behaviour.

Every cast I'm touching is one the compiler would apply implicitly anyway. Assigning a `UTF8Encoding` to an `Encoding` field is a plain upcast. Casting `this` to `BiffWriter2` inside `BiffWriter2` is an identity conversion. `target.Length` is a `long`, so adding `text.Length`, `length` or `structure.Size` promotes the `int` to `long` without the explicit `(long)`. None of these can change overload resolution or arithmetic.

The one I check more carefully is `(ushort)structure.Type == 0` in `WriteStructure`. If `Type` is a `ushort`, dropping the cast is trivially the same. If it's an enum, probably with a `ushort` underlying type, the literal 0 converts implicitly to any enum, so the comparison still compiles and tests the same value. Either way the zero-type guard still throws the same `ArgumentException` before any header bytes reach the stream.

I'm keeping the existing comments about how `AppendChars` and `WriteStructure` grow the stream length before writing at the current position. I'm also keeping the comment about `BinaryWriter` encoding chars as UTF-8. This pass is strictly about readability, and I don't want any change in what gets written to ride along with it. The leftover parentheses around `this` in `WriteInt16` are harmless.

No other files need to change. A test should pin down byte-for-byte identical output from `WriteInt16`, the record-header append and `WriteStructure`, and that a structure with type 0 is still rejected.